Several getters and small methods in the Futuron code put a value into a one-use local and then immediately return that local. The dialogue parent-text lookup in the quest history is one of them. It is noise to read. Each should return its expression directly, with identical behaviour and no change to semantics or exceptions.

The parent dialogue text getter runs a LINQ chain over DialogueManager.Singleton.Dialogs. It pairs each dialogue with its SingleOrDefault match on ParentDialogTextID, keeps only the dialogues that contain that ID, projects the text, applies Distinct and then SingleOrDefault. It stores the result in a DialogueText local named result and returns it on the next line. The local adds nothing: it has no null check, no logging and no later use. Returning the chain directly reads better and keeps the evaluation order and exception behaviour the same. That includes the throw the comment warns about when more than one dialogue holds the ID, and the throw from the inner SingleOrDefault when one dialogue has duplicates.

The same pattern appears in other files, and I fix those in the same pass. They are the sphere-bottom point, the projected 2D map position, CharacterPhysics.Update's next position, the bounding sphere, and the SavingOverlay snapshot. In SavingOverlay, Player.Save.NewSave() must still run before the thread-pool item is queued. I am not restructuring the LINQ query itself, because that would be a behavioural change. No new tests are needed. The existing behaviour for a single match, no match, and a duplicate ID should still hold afterwards.